The weekly grouping of orders in the report control is broken. For some date ranges it throws because two spans get the same key, and it splits weeks wrongly. A range that starts on a Sunday gets a first span running a full week past it. A short range can get a single span that crosses a week boundary and ends a day past the last order. Orders should be grouped into Monday–Sunday weeks. The first week starts at the first order's date, the last ends at the last order's date, with no gaps, overlaps or duplicates. Any range of orders must be reportable without an exception.

The grouping method counts the days with GetAllDay. It takes the first week's remainder as 7 minus firstDate.DayOfWeek, so a Sunday start gives 7 and the first span ends on the following Sunday. When the count is below DayOfWeek, it emits one span from firstDate to firstDate.AddDays(length). That is one day past an inclusive count, and it ignores where the week ends. Otherwise it builds a first span, then full weeks in a loop whose bound is a hand-tuned expression, then a closing span from the Monday of the end date's week. The code's own comment admits that closing span can repeat an earlier key, and then Dictionary.Add throws. Every path has its own arithmetic, and they do not agree.

I want to drop the day count and the special cases and walk the calendar directly. Starting from firstDate.Date, each week ends on the coming Sunday. That is start plus (7 - DayOfWeek) % 7 days, so a Sunday start gives a one-day week. The end is clipped to endDate, and the next week starts the day after. Patching the old bounds would keep three separate calculations that must line up. A single loop gives contiguous, non-overlapping spans by construction, so no key can repeat.

Edge cases are a range inside one day, a Sunday start, a Monday end, a range ending exactly on a Sunday, and a range that only begins a week. The loop assumes obj is sorted by OrderDateTime, as the old code did. I still need to check how GetList compares its bounds. Full-week ends are midnight dates, while the clipped last end keeps endDate's time. If GetList compares full timestamps, orders later on a Sunday could fall out. A test should check the exact keys for those ranges, that no exception is thrown, and that every order lands in exactly one span.